The UI test helpers cannot drive the new BPE registration tests. Answering a message box only sets its result, and cannot pick "OK" on an OK/Cancel box when the test answers "Yes". Tests also cannot work with a custom dialog, such as a pick list, that opens modally during an action. Reading a private field fails when the field is declared on a base form. Tests need all three to script bookings and registrations end to end.

Right now Answer finds each visible MessageBoxForm, records msgbox_text and assigns f.DialogResult = answer directly. That closes the box, but the result can be one the box has no button for, and no button click logic runs. I'd rather click a real button: take the Button controls on the form, pick the one whose DialogResult equals answer, and fall back to the first button when none matches. For an OK/Cancel box answered with Yes, the fallback picks "OK", assuming the first button in the collection is the affirmative one. That should probably be checked against how MessageBoxForm lays out its buttons. PerformClick also goes through the normal close path.

The pick dialogs derive from an abstract FrmPickList whose grid is a protected field. Get<T> currently calls GetType().GetField on the concrete type, which does not return private base-class fields. I'll walk up BaseType with DeclaredOnly until the field turns up. An unknown name then ends in a null dereference at object's base rather than a clean error, and that is acceptable for test code. For custom modal dialogs I'll add a generic Dialog<T> helper that polls OpenForms on a timer. It stops the timer before calling the handler, so the handler runs once, and the handler is responsible for closing the form. The timer is stopped and disposed in a finally block. The tests should pin down picking a meal package with FrmDictMeal, picking a booking with FrmQryRes, and answering "保存成功!" prompts.